The repeat finish types are being renamed, from ByDate and AfterCount to Date and Count, and the RoutineFinishSettings constructor now wants the repeat count and the end date passed explicitly. The routine date-provider code still uses the old enum member and the old constructor calls, so it won't build. It needs to follow the new API and keep its behaviour.

This method turns a count-based routine into a date-bounded one. When FinishType is Count, it builds a count finish with RoutineFinishSettings and asks the provider for LastValidDate. If there is no valid repeat, it falls back to the day before RepeatStartsOn, so the provider yields nothing. It then clamps repeatEndsOn with Earlier and switches the type to ByDate. Finally it builds the finish settings from only the type and repeatEndsOn. With the rename, ByDate no longer exists and should be Date. The constructor now takes both repeatCount and repeatEndsOn as explicit named arguments, which is probably why the other call sites also pass null for the unused one.

I'll pass repeatEndsOn: null in the count case and repeatCount: null in the final call, and set the type to Date. The logic stays the same. A test should check that a Count routine comes out as a Date finish ending on its last valid date, and that with zero repeats no dates are produced.